Every business layer that starts an approval repeats the same sequence by hand: start the workflow inside the transaction, write the returned status back to the record's row, and return "Submitted". This appears in term loan agencies, employees and taxes, on both create and resubmit. The copies can drift apart, so one shared path should handle this everywhere.

Today, after the insert in the term loan agency create path, the code calls Approvals.Start with the TermLoanAgency module, the new id as a string, Createdby and the transaction. It then writes the returned status into termloanagencies with a hand-written update keyed on id, and returns "Submitted". The update path does the same when it has to restart, only with a differently named local, restarted, and the ID parameter. The employee and tax layers repeat this pattern with their own table and key names (employees/userid, taxes/taxid).

I want one helper, Submit, that takes the module, table name, key column, record id, creator and transaction, and does the start, the status update and the "Submitted" return. That is better than a per-class private method because the three classes are identical apart from those arguments. Because the table and column names are built into the SQL, every caller must pass fixed literals and never user input. The "Updated" early return stays where it is.

A test should check that create and resubmit still leave the row's status equal to what Approvals.Start returned, all within the same transaction, and that both paths still return "Submitted".